Under a locale that uses a comma as the decimal separator, such as German, the game reads the config sheet's numbers wrongly. Decimal-point cells like product prices come out wrong, so buying an item charges the wrong amount. Config numbers should read the same under every locale.

Today ConfigManager calls float.Parse with no culture for product IDs, prices and the four value columns, for globals and for question IDs and correct answers. It parses everything as float first so that cells like "5.0" still give an int. With the current culture set to de-DE, the "." in a cell is not read as a decimal separator, so a price such as 2.5 comes out wrong or fails to parse. The config always uses decimal points, so I will pass CultureInfo.InvariantCulture to every one of these parses. I prefer this to changing the thread culture at startup, because that would also change how numbers are formatted elsewhere for the player.

In the test, I save CurrentCulture, switch it to de-DE and clear ConfigManager.GetProducts() so that the list is parsed again. Then I start a new game, buy item 0 and assert that Money is 12.5. I restore the culture in a finally block so that other tests are not affected.